The Bode 500 samples mask no longer builds against the shared code it depends on. The measurement block size constant, the logging call's named caller argument and the helper that converts raw ADC words to doubles have all moved or changed in the common libraries. The mask needs to compile again with its behaviour unchanged. That means the same block-length check, the same logging of wrong package order and oversized channel counts, the same clamping, and the same decoded values. Until then the embedded device project cannot be built.

Today `CheckSamplesBlockLength` compares the sequence length against an unqualified `MeasurementBlockSize`. The two error paths in `LoadSamplesBlock` pass `sourceMemberName: nameof(LoadSamplesBlock)` to `Log.Write`. The raw channel data starting at `dataPointer + 8` is converted by calling `ConvertToDouble` in extension form on the pointer. The block size now belongs to the shared Bode 500 definitions, so I qualify it with `CommonBode500Definitions`. The logging overload now calls that optional argument `method`, so both calls switch to `method:` and keep the same message text, category `LogCategories.DataCollector` and `LogLevel.Error`.

For the conversion I call `BufferListenerExtensions.ConvertToDouble(dataPointer + 8, valuesPtr, channel1Count)` directly as a static method. C# does not accept a pointer as the receiver of an extension method, so the helper probably now takes the pointer as an ordinary parameter. The static call works whichever form it has and makes the source offset plain. I still need to check the helper's signature and confirm it reads `channel1Count` values from the source pointer. The count is a word count times two, and I keep that meaning.

Nothing else in the logic moves. A non-zero package index that differs from `expectedPackageIndex` still sets `BlockError` to `CorruptSampleBlockReason.WrongOrder`. An oversized `channel1Count` is still clamped to `valuesBuffer.Length` and leaves `BlockError` as it is. Tests should pin down the following. The length check accepts only an exact match with the shared block size. A wrong-order block reports `WrongOrder`. An oversized count yields a span exactly as long as the buffer with no block error. The decoded values still start at byte offset 8, so they match known input words. Other users of the old constant name or of `sourceMemberName` probably need the same treatment and should get a quick search.